The promotes listing hands out image URLs under the system API's promotes images path, but nothing serves that path yet, so clients following those links get no image. Cached promote images should be served by key, with 404 for unknown keys and proper caching headers.

SystemController already exposes the promotes listing, and the image URLs it returns are meant to resolve under "promotes/images/{key}", but the controller has no action for that route. I want a GET action that asks a promote relay service for the image by key and streams the cached file. The controller has no dependency that knows where cached images live, so I am adding an IPromoteRelayService field. I still need to check that it is assigned in the constructor and registered in DI, since it will be null otherwise.

When the service returns null I answer NotFound(). Otherwise I use PhysicalFile with the image's path, content type, last-modified time and an EntityTagHeaderValue built from its ETag, so conditional requests can get a 304 instead of re-reading the file. Tests should cover an unknown key giving 404, a known key giving the file with the right content type, and a request whose If-None-Match matches the ETag giving 304. The ETag string probably has to be quoted to be a valid entity tag, which is worth checking.